When the camera follows a target, its vertical offset above the target follows the back-off distance, so the separate height setting does nothing. The camera should sit `height` above the target and `distance` back, so the two framing values can be tuned independently.

Inside the follow coroutine in CameraController, each frame waits for end of frame and then builds the destination. It steps back from target.position along CameraTransform.forward by `distance` and adds an upward vector of (0, distance, 0). So the same value sets both how far back and how far up the camera sits, and the comment above says the same. The fix is to use `height` for the vertical component and update the comment to match. `height` is probably already a field, since the new code refers to it; I still need to confirm it exists and is exposed in the inspector, and add it if it is not.

Everything else stays as it is: the camera keeps its current rotation, and the lerp factor is still scaled by 2 / dest.magnitude, which I leave alone. That factor is already infinite at the origin, and a height change can move dest onto it. Any scenes or prefabs that rely on the old framing may need `height` set to their current `distance` to look the same. A test should place a target, run one follow frame with lerping off, and check that the camera's y offset equals `height` plus the forward term.